The code that opens the popup calendar from a date field is hard to read. Every condition is first stored in a throwaway Boolean (l, l_2 through l_6) and only then tested. The x anchor goes through a temporary that gets assigned in both branches. Other files in the library have the same kind of noise, such as redundant casts and unused locals in setters. I want this code rewritten in plain, idiomatic form so maintainers can follow it. Behaviour must not change: calendar date, position, range, holidays and callback flags should all come out as they do now.

Right now the setup code converts the field text to a DateTime and falls back to today when the date is null. It takes the location and size of oDateSLE and sets the x anchor to the left edge when AlignCalendarLeft is set, otherwise to the right edge (X plus Width). It then copies InitDate and FirstDayoftheweek, copies DateRange and Holiday when they are set, and sets lMonthCallback, lHolidayRightclick and lDayCallback when the owner has the matching method. Each test goes through a named Boolean that nothing else reads, and the anchor goes through a local _x that is written back to oPoint.X in both branches. Nothing is broken. It just reads badly and hides what the conditions actually test.

My fix is to put each expression directly in its if. For the anchor, the left-aligned branch only assigns X to itself, so I change oPoint.X only when the calendar is not left-aligned. I could keep _x and just tidy it, but the plain conditional is shorter and states the rule from the comment: the right edge unless left alignment is asked for.

Behaviour is preserved in the edge cases. The && chains still short-circuit in the same order. That matters for Holiday, because Count is read only after the IsAccess and null checks pass, and an empty list still leaves the calendar's own holidays in place. CheckMethod is still called once per name and in the same order. oPoint is probably a value-type Point copied out of Location, so writing to oPoint.X changes only the local, as before. The catch block still wraps all of this.

The sibling files get the same treatment: drop casts like (int) on Year and Month, the (uint) literals passed to GetLocaleInfo and PostMessage, and the "_unused" locals in the WPF setters. I need to check each cast's types so no overload resolution or narrowing changes. A test should pin down the x position for both AlignCalendarLeft values, the fallback to today for a null date, that an empty holiday list is not copied, and that each callback flag is set only when the owner defines that method.